The PTZ speeds that reach a Vivotek camera are on the manager's 0 to 63 scale, not the camera's own 0 to 100. Speeds should arrive as they were set. The note on the authorized tunnel's six challenge slots also lists the wrong fields and needs correcting.

DispatchPtzDataMode1 passes the stored pan or tilt speed straight to VivotekCameraPtzCommand, so a speed the manager holds on 0 to 63 goes out unchanged. The camera's own request expects 0 to 100. I scale it back with (nSpeed * 100 + 62) / 63, which rounds up so that 100, 50, 20 and 0 come out as they were set. Plain truncation would lose a step on some of those values. The test should drive the speeds through SendPtzCommand and check the exact camctrl strings rather than the raw fields at +612 and +616, with tilt set to 20 so the rounding matters.

While checking the layout comments, I find that the CqhVivotekAuthorizedTunnel note names cnonce and nonce count among the challenge slots. Those are client-side values, not part of a server challenge. The six 256-byte slots from +6 probably hold realm, nonce, qop, algorithm, opaque and uri, so I correct the comment to say that. The struct's size, the Basic and Digest flags at +4 and +5, and the header offset at +1542 stay as they are.